The shear and bending strength getters on timber materials return tuples whose element names differ from overload to overload and method to method (strength/name, FVk, fmk). Callers need a single, consistent naming so that every strength lookup reads the same way.

In the combined fire shear check, CheckInput reads `.strength` from `GetShearStrength(true, true)` and `GetShearStrength(false, true)`, for both `BeamSection` and `BeamSectionFire`. Elsewhere the same kind of call is read as `.FVk`, and the bending getter as `.fmk` or `.strength`. I am giving the tuple elements of these material getters one naming, a value and a tag. Every consumer that reads the elements by name then has to switch to the new element names, or it stops compiling.

I could deconstruct the tuples by position instead. But the named members keep the intent readable, and tuple element names cannot carry aliases for the old spellings. The logic here stays as it is: input is rejected only when both the z and y shear strengths are non-positive. Other consumers need the same update, including the ambient shear, torsion, LTB and Section6_1_7 fire classes, and I still need to check for any remaining callers. A test should confirm that CheckInput returns false when both axes are zero and true when one is positive.